On the billing screen the item grid no longer lets the cashier type in a new item line. It was locked down because under Mono a bound grid that allows user-added rows leaves rows added in code blank. Cashiers need to enter items directly in the grid again. A bill saved with an unpaid balance for a credit customer should also be recorded as that customer's credit bill, so the credit sales posting can close it.

Today the grid setup sets DgvItem.AllowUserToAddRows to False before binding it to SpDt, so the grid has no entry line at all. Turning the flag back on would bring back the Mono problem where rows added in code come out blank. So instead I stop setting the flag and keep one blank row at the end of SpDt myself, with a helper I call right after binding. That row is real table data, so saving has to skip it. Before calling WriteXml I clone SpDt's schema, import every row that is not blank, and write the clone rather than SpDt. The table name still has to be set first, and the clone probably inherits it, though that is worth a check. I need a way to recognise a blank line, and it must not drop a genuine line that only happens to have some empty fields. Other paths that fill SpDt, such as recalling a held bill, will have to move the kept blank row to the end.

For the bill type, BtnCashOk is being relaxed so a balance is accepted when a credit customer code is set. The saved bill then has to be marked as credit. When LblBalancetopay exceeds 0.001 I set Billtype to 1, and otherwise I keep CmbType.SelectedIndex. The comment calls this credit bill "type 2", so the mapping from this value to what GET_CREDITSALEACPOST expects still needs a look. Tests should check that the written XML has no blank line, that a balanced bill keeps the type chosen in the combo, and that a bill with a balance is saved as a credit bill.